The public RequestCopyToFoil method on this class only fires the CopyToFoil event. It duplicates whatever path the document viewer already uses to start the copy. It should go away so there is one way to request a copy to another foil. This keeps the class's API smaller and less confusing.

The class exposes a non-serialized CopyToFoil event, which the document viewer handles to run the actual copy. It also has a public RequestCopyToFoil method that copies the handler into a local, checks it for null, and invokes it with EventArgs.Empty. That method is a thin raise helper with no logic of its own, and it sits undocumented between the ReroutePropertiesDialog event and the move-to-foil code. I am removing it and dropping the "see RequestCopyToFoil" cref from the CopyToFoil summary so the doc comment does not point at something that no longer exists.

Before deleting it I need to search the project for every caller of RequestCopyToFoil, probably menu or command handlers. Each caller either has to switch to whatever mechanism now raises CopyToFoil, or move into code that can raise it. The event itself stays as it is. A test should pin down that triggering the copy command still raises CopyToFoil exactly once with this object as the sender.